The balloon's handlers for the balloon browser's show and hide events are both called BalloonBrowserOpened. They also run when the browser closes, so anyone reading the subscriptions is misled about what they do. The handlers should have a name that says they flip the balloon's visibility on either event, and behaviour must stay exactly as it is.

Today ParadeARBalloon subscribes two overloads named BalloonBrowserOpened to both BalloonBrowserPanel.instance.OnShow and OnHide. One overload takes a string of details and the other takes no arguments. Both log "HIDE/SHOW BALLOON!" and call SetActive with the opposite of activeSelf. The comment above the subscriptions already explains that show and hide each flip the active state, but the method name says "opened", which contradicts the comment and the body. The fix is a pure rename to BalloonBrowserToggled for both overloads. I keep the two overloads and leave the toggle logic alone. Changing the behaviour, for example to set the state explicitly per event, is a separate decision that the comments don't ask for.

The subscriptions in the start-up method and the removals in OnDestroy have to use the new name together. Otherwise the old name would no longer resolve to any method and the code would not compile. Overload resolution against each event's delegate type should work the same way after the rename. I still need to search the project for any other reference to BalloonBrowserOpened. A test only needs to confirm that a show followed by a hide still leaves the balloon in its original state.